The application no longer builds against the updated Modbus driver because its protocol and baud-rate enumerations use new member names. The serial-only connection probe and the rest of the settings code need to refer to the current names so they still select serial ASCII and RTU correctly.

Before handing off to the worker, this code runs a probe only when the configured protocol is serial ASCII or RTU. Other protocols go straight to the worker, which checks the tag itself. The condition still compares against Protocol.ASCII and Protocol.RTU. Those members no longer exist: the driver now calls them SerialASCII and SerialRTU. So I only rename the two comparisons and leave the probe's logic alone. The names make it clear that these are the serial variants, which matches the comment above the check. I don't need a numeric cast or any other workaround.

The same rename reaches the baud-rate switches (BDR_*), the RTU data-bit checks, and the registry loader. In the loader, stored code 3 now maps to TCP_RTU instead of UDP, so I should check that nothing else still expects UDP. A test should show that the probe runs for SerialASCII and SerialRTU and is skipped for TCP and TCP_RTU.